The program needs to build and run as a console program under Mono on the .NET Framework 4.8 target, as well as under modern .NET. Today the net48 build fails: the code uses string-separator Split calls and a path helper that exist only in newer .NET, and it imports Windows-only namespaces it doesn't use. Behaviour must stay the same on both targets. That includes how FIR numbers, form results and load references are split, and how the download folder check works.

Several places call Split with a one-character string: NumeroFIR split on a space, tempEsito split on "|", and in other files RIF_CARICO split on a space and each load reference split on "/". The Split(string) overload does not exist in .NET Framework 4.8, so these lines do not compile for net48. Passing a char gives the same result for a single-character separator. Neither form passes split options, so empty items are still kept. That matters because the comments rely on empty items from double spaces failing parsing and being skipped. Temp[1], FF[1], PStrg[1] and Parti[2] still throw in the same cases as before, and the existing catches still handle them.

This file also imports System.Windows.Forms, a static VisualStyleElement import and System.Diagnostics.Eventing.Reader. These are Windows-only assemblies, and they appear unused here. I'll drop them rather than add references that Mono may not resolve. If anything still uses them, the compiler will tell me. Another file imports System.Diagnostics.Eventing.Reader plus System.Drawing.Printing, and a third imports System.Windows.Forms, so those come out there too.

The download check uses Path.TrimEndingDirectorySeparator, which is also newer than net48. I'll replace it with GetFullPath followed by TrimEnd on both separator characters, then add one separator back. For a root like "/", the result still ends in exactly one separator. Because TrimEnd strips repeated separators, the prefix test stays strict. Tests should start the built program under mono for net48 and under dotnet for net10.0. They should check that both targets return the same replies for requests that parse FIR numbers and load references.